When an ActivateOffer action sits inside a sequence, the flow stalls: the offer gets activated, but the action stays in the executing state, so later steps never run. Activating an offer should count as a completed step, so scripted flows can carry on.

ActivateOffer.ExecuteNow tells the offer manager to activate the given offer ID and then returns without calling Finish. Its own doc comment says so outright. A SequencialCompositeAction probably waits for each child to finish before moving on, so anything placed after ActivateOffer never runs. I could make the action wait on some callback from the offer manager. But I don't know that IOfferMgr exposes a completion signal, and what flows need is "request it and continue". So I'll call Finish right after ActivateOffer and rewrite the summary to say the action finishes once activation is requested.

For the test I don't want a real offer manager. A DispatchProxy that implements IOfferMgr can answer any call, returning true for bool methods and null for everything else. The test puts ActivateOffer ahead of a DelegateAction that sets a flag, executes the sequence, and asserts the flag is set.